In BrowserPending, the local names do not match what they hold. The dictionary pulled from the "quietDeployment" evidence is called `reports`, and the raw out value is called `quiet`. This misleads readers. The names should say what each value is, and the behaviour must not change.

BrowserPending looks up "quietDeployment" in report.Evidence through an out variable named `quiet`. It casts that to a dictionary stored as `reports`, and then checks that its "reason" is "browser-policy-application". The plural `reports` suggests a collection of DoctorReport objects, when it is one evidence entry. The raw out value carries the meaningful name even though it is used only in the cast. I plan to call the out value `item` and the cast dictionary `quiet`, so the name matches the evidence key it comes from. This fits the broader pass of renaming vague locals like `a`/`b`, `text` and `id2` elsewhere.

This is a pure rename. The null guard and the string comparison stay the same. The two checks over report.Checks, for the "extension" check state and for NeedsAttention on the other checks, are untouched. No callers change. Any existing test of BrowserPending should pass unchanged. A useful test would cover four cases: missing evidence, a non-dictionary value, a wrong reason, and the true case.